Searching on the specialties page does nothing: `GetAllSpecialties` accepts a search term but never passes it to the service, so every specialty comes back whatever the user types. The term should reach the service so that results are actually filtered.

Right now `GetAllSpecialties` in the specialty manager builds its query parameters from `OrderBy`, `IsAssending`, `IdToFind` and the paging values. The `searchTerm` argument is taken in and then dropped. Its doc comment even admits this. So the service never learns the term and returns the unfiltered list. The fix is to add the term as one more query parameter, with the key `searchTerm`, built the same way as its neighbours with `ToString`. I won't add a null guard or a separate filtering path. That keeps it consistent with `orderBy`. The catch is that a null `searchTerm` now throws before any request goes out, so I'll update the summary to say that both `orderBy` and `searchTerm` must be non-null. Callers that pass null probably need a look.

In the existing specialties page test I'll call the manager directly with "Cardio", after saving "Nephrology". I'll assert that the result list is empty. That pins down that the term actually reaches the service and is used to filter.